The local test server can sign in and match players, but no test checks that a cloud save survives a round trip. A player who uploads progress and then starts from scratch on a new device should get that same progress back, and it should become their local save. This needs coverage: an upload from one game, a download into a fresh game with no local save and data at defaults, the restored values checked, and a local save and reload afterward. The tests also must not touch the developer's real saved preferences.

The server test class points the client at a free local port through PRILATRO_SERVER, starts a GameWebServer, and builds an XNAEntry GameObject that carries only a UnityWebRequest component. NewGame creates a Game1, wires the shared random and runs PerformPriorityLoad, which gives a local player. That covers sign-in and PVP opponent lookups, but cloud save goes through more of the game than that. CloudSave probably looks up a UnityCloudSave component on XNAEntry, which needs its uwr_ field set to the request component. Applying a download may touch media playback, so MediaPlayer.AudioSource should get an AudioSource on the same object. I'll add both when the entry is first created.

The test needs a real "fresh game". Player keeps much of its shared data in statics such as UncutDiceCount, so a new Game1 alone would still carry 321 from the earlier half, and the download assertion would mean nothing. NewGame will call Player.ResetStaticVariablesToDefaults and Player.SetUpPlayerArray after the priority load, so every game in these tests starts from defaults. I could reset only in the new test, but putting it in NewGame keeps the other tests consistent too. That should be harmless to them, though I still need to check that the existing PVP tests don't depend on leftover statics.

Local saves go through PlayerPrefs, and the test wipes them with DeleteAll to simulate a new device. Running that against the developer's real prefs file would be destructive, so the fixture setup will also set PRILATRO_PREFS to a unique file in the temp folder, named with a GUID. This assumes the prefs layer reads that variable, and it has to be set before anything touches PlayerPrefs, so it belongs next to the server address in the static setup. Whether the prefs layer caches its path early is worth a look.

The test signs in as "carol", sets UncutDiceCount to 321 and heroes[3].AdventureProgress to 9, uploads, and pumps frames until CloudSave reports success or failure. Then it asserts success. Next come DeleteAll and a new game, with asserts that the values really are back at their defaults. Then it downloads into the new local player, again pumping frames until the download reports success or failure, and checks that both the static and the per-hero value came back. Checking the defaults first matters, because without it a broken reset would make the download look successful.

Last, I want to pin down what Cloud_Viewer.ResetCloudButtons does after a download: the downloaded data becomes the local save. The test calls SaveLoad.SaveScores for slot 0, loads into a brand-new Player with LoadScores, and checks that hero 3's progress is 9. Waiting on either flag keeps a failed upload or download from hanging until a timeout. Asserting success right after each wait makes a failure show clearly.